The SecBufferDesc constructors that wrap a single SecBuffer probably do not behave as intended. The state IntoIntPtr records on the temporary buffer may not be seen by the cleanup that follows. The temporary should always be released, and that release should see the buffer's state after the hand-off.

Both single-buffer constructors set ulVersion to SecBuffer.SECBUFFER_VERSION and cBuffers to 1. Each then builds a temporary SecBuffer inside a using block, calls sb.IntoIntPtr() to fill pBuffers, and lets the using dispose it. A using variable is read-only. SecBuffer is probably a struct, since it is an interop buffer. If so, calling IntoIntPtr on the read-only local runs against a defensive copy. Any ownership change IntoIntPtr makes to the buffer would then be lost before Dispose runs, and Dispose could act on stale state. I still need to check what IntoIntPtr and Dispose actually do.

I'll declare sb as an ordinary mutable local and put the same call inside try/finally, with sb.Dispose() in the finally. This keeps the guarantee that the buffer is always released, even if IntoIntPtr throws. The fix applies to both overloads, the one taking bufferSize and the one taking data. A test should build a descriptor from each overload and check that pBuffers still points at valid memory after construction.